The purchase list shows every purchase document, whatever it was opened for. Opened for price requests, it also lists orders, and opened for orders, it also lists price requests. A double click then opens a document with the wrong column layout and the wrong delete call. Each list should show only documents of its own kind.

Right now Lesen calls DBAccess.LieferungenSelectOverview with an empty filter, so every Lieferungen row is listed. The list already knows its kind through art: 1 for price requests, 2 for orders. Auswahl passes art to Lieferung to pick its column layout, and "Löschen" picks LieferungenDeleteById or BestellungDeleteById from it. So a row of the other kind gets handled as if it were this list's kind. The fix is to hand the overview a where clause on Lieferungen.Art equal to art. That matches the column that test data sets (Art 2 for an order). Filtering in the query instead of hiding grid rows keeps one source of truth. art is an integer field, so putting it into the string directly needs no quoting. I still need to check that the overview query qualifies the table as Lieferungen, so the clause resolves, and I'll update the class summary.

A test should open the list with art 2 and an order row, select it, and confirm it opens in Lieferung. It should also check that a price request does not appear. The nearby work on Lieferung goes with this. The delivery date is set through Value rather than Text, and Cancel now closes with DialogResult.Cancel. Together these let a test receive an order's goods end to end.